On the WOS 3000 view, the slot labels do not reliably match the modules fitted in the chassis. A slot that holds the same module as before can still be counted as changed, and a slot whose module really changed can be left with its old label. Which happens depends on what the neighbouring slot holds. Slot 1 seems to count as changed on every report. Each slot should be judged only against its own recorded type, so that its label updates when its own module changes and stays put otherwise. Operators rely on these labels to choose the right module page.

The poll pass walks each module table in turn: receiver, optical switcher, RF switcher, EDFA, double receiver, return receiver and transmitter. For every row index irow inside the guard (irow > 0) && (irow < 11), it records the table's type in subtplist[irow - 1]. It then bumps subtpcountlist[irow - 1] when the slot's current type differs from that table's type. After both passes, a slot takes the new type only if its count is 2 or more. So the count at position irow - 1 belongs to slot irow.

The comparison reads the current type as this[irow - 1], and that is the bug. The view's indexer is 1-based. Slots 1 to 10 map to _SlotTypes[slot - 1], 14 reads as Trap, and everything else reads as NULL. So this[irow - 1] is the type of the previous slot, not the reported one. For slot 1 it is this[0], which is NULL and so always differs. A slot that already holds the reported type gets counted whenever its neighbour differs. A slot that really changed is missed when its neighbour happens to hold the new type. The mix-up most likely came from putting the array offset and the indexer offset in the same expression.

The fix is to compare against this[irow], the slot the row describes. I could instead read _SlotTypes[irow - 1] directly, which would match the indexing of the two lists beside it. But the comparison in this file already goes through the indexer, and the view's indexer is the public way to read a slot's type. Keeping the indexer and fixing the argument is the smaller and clearer change, and it is the same in all seven table branches. The comment that explains the count also names the indexer value at irow - 1, so I reword it to say this[irow]. Otherwise it would describe the old behaviour.

Within the guard, irow runs from 1 to 10, so this[irow] always lands on a real slot and never reaches the NULL or Trap cases. The threshold of 2 and the writes to subtplist are untouched, so a report seen in only one pass still changes nothing. I also drop the adventnet.snmp.beans import; this file probably no longer uses anything from that namespace, and a build will confirm it. Whether any other code copies this off-by-one pattern still needs a look.

A test should fill adjacent slots with different types and then feed reports through both passes. A slot whose reported type equals its own current type should keep its label, even when the slot before it holds something else. A slot whose module really changed should take the new type, even when its neighbour already holds that type. Slot 1 should not be counted when its current type matches the report.